DataView row filters built from parameter values break on machines that use non-English regional settings. Dates and numbers are written in the user's culture, for example with a comma as the decimal separator, so filters fail or match the wrong rows. Filters should behave the same under every locale.

When the filter expression is built, a DateTime value goes through filter.AppendFormat("#{0}#", value.Value), and any type that reaches the default branch goes through filter.Append(value.Value). Both format with the current thread culture. DataView's expression parser, however, expects invariant formatting: dot decimals and an invariant date layout inside the # delimiters. On a German locale a double becomes "1,5" and a date becomes "31.12.2020". The parser then rejects the expression or reads the wrong number.

I don't want to set the thread culture around this code, because that has side effects. The smallest fix is to pass CultureInfo.InvariantCulture at the two formatting points. For the date, that means the AppendFormat overload that takes a provider. For the default branch, it means Convert.ToString(value.Value, CultureInfo.InvariantCulture), which also covers decimal, float and double. The other cases in the switch, such as strings, probably need no change, though the fall-through types deserve a quick look. A test should run under a comma-decimal culture and check that a double and a DateTime value produce a filter the DataView accepts and that returns the expected rows.